The Lemurian entity states have a crosshair-backup field named `defaultdefaultCrosshairPrefab`, with a doubled "default". The name is confusing and reads like a typo. It should be renamed consistently wherever it appears, without changing how the crosshair is saved or restored.

In this state, OnEnter copies `base.characterBody.defaultCrosshairPrefab` into a private field called `defaultdefaultCrosshairPrefab`, and its comment says it "sets crosshair onto normal default". A sibling state uses a field with the same doubled name. That state saves the body's crosshair, swaps in the Bandit revolver crosshair, and writes the saved value back to `_defaultCrosshairPrefab` in OnExit. The doubled "default" carries no meaning, and it makes the save/restore pattern harder to read. The fix is a plain rename to `defaultCrosshairPrefab`.

I'm renaming rather than merging the field into some shared helper because each state is meant to hold its own snapshot. The rename is private and touches only the declaration, assignments and reads. That means updating both files together, including the OnExit restore in the sibling, so neither build breaks. I should also check whether anything else references the old name, probably nothing since the field is private. Nothing changes at runtime, so there's no new test. It's enough to confirm that the crosshair still returns to its original value after the state exits.